On Mono, picking a row in the order book, the traded grid or the holdings grid does nothing, while the same app reacts correctly on .NET. Selecting a row should drive the same follow-up behaviour on both runtimes, so the app can be used under Mono.

The RowStateChanged handlers for datagridviewTraded and dataGridViewOrderBook in OrderBookUC, and dataGridViewHolding in the other form, only continue when e.StateChanged equals DataGridViewElementStates.Selected exactly. On .NET StateChanged names just the one state that changed, so that equality holds when a row becomes selected. Mono's DataGridView puts every state the row holds into StateChanged, for example Selected together with Visible. The equality then fails, and the handler returns before doing any work. The fix is to test whether the Selected bit is set by masking with Selected and comparing against zero. I keep the check on e.Row.Selected, so deselection is still ignored. I keep the row-count bound in the two OrderBookUC handlers as well.

I considered comparing the whole value against a few expected combinations, but the set of extra flags Mono adds is not fixed, so masking is the robust choice. On .NET, an event where only another state such as Visible changed still returns early, because the Selected bit is clear. On Mono, an event for another change can carry Selected while the row is already selected. The body may then run again. So the work after the guard should probably tolerate being repeated for a row that is already selected, and that needs a look. All three handlers get the same edit, and the order book and holdings handlers also get a short comment explaining it. A test should raise RowStateChanged with StateChanged set to Selected combined with another flag and a selected row, and check that the body runs. It should also check that a state other than Selected, or a deselected row, still returns early.